In ActorInfo.GetEquippedAccessoryDefs, the local collection is called just `list`, which says nothing about what it holds. The same kind of vague local names turn up in the avatar-creation window. Give these locals descriptive names so the code reads clearly. Behaviour should not change.

GetEquippedAccessoryDefs builds a new List<AvatarAccessoryDef>, walks EquippedAccessories, casts each ClothingInfo's def to AvatarAccessoryDef and adds it, then returns the list. The cast throws if an equipped item's def is some other type, as the comment there says. The only issue is readability: `list` names the container type rather than its contents. I'm renaming it to `accessoryDefs`, which matches the method name. I'm keeping the explicit cast and its comment as they are, because swapping in a safe `as` cast or a LINQ projection would change how bad data fails, and this is meant to be a naming cleanup only.

The avatar-create window gets the same treatment. The `ad` locals for the AnalyticsDef become `analyticsDef`. A redundant PurchasableDef temporary is dropped so _thisAvatarDef is passed straight to StoreManager.UpdatePriceTagColor. Nothing observable changes, so there is no new behaviour for a test to pin down. A test that the returned defs match the equipped accessories, in order, would still pass.